In the command-line driver, one mistyped line of input can crash the whole session. A non-numeric value or a missing argument should get a short complaint naming the line, and the session should go on. An "enter" or "exit" command that names an object that does not exist should report that plainly instead of a vague "no contact" message.

The main loop reads each line, splits it on spaces, and passes the words straight to Run. Run indexes words directly and parses numbers through Number. So a line like "wait" with no second word, or "wait abc", probably throws an IndexOutOfRangeException or a FormatException that goes uncaught and ends the program. I plan to wrap only the Run call in a try/catch filtered to those two exception types and print "bad arguments: " followed by the original line. Engine.Frame() stays outside the try, so the frame still advances even after a bad line. I don't want a blanket catch, because it would hide real engine bugs.

For "enter" and "exit", the code passes Engine.Find(words[2]) straight into Contact, and Contact guards against a null b and prints "no contact between X and nothing". That message mixes up "unknown name" with "no active collider". I'll resolve the object in Run, print "no object " plus the name, and break. Once Run does that check, Contact can expect a non-null b and drop its null guards. I still need to check that every caller of Contact passes a non-null object. Tests should cover a missing argument, a non-numeric number, an unknown trigger target, and that the session keeps reading input afterward.